The comments in the generated JNI invoker classes say that method IDs are cached in static fields. In these invokers the IDs are actually held per invoker and looked up against its own class_ref. Please correct the wording everywhere so readers aren't misled about how sharing works.

In Im(), id_im is checked against IntPtr.Zero and, if unset, filled with JNIEnv.GetMethodID (class_ref, "im", ...). The comment above it calls the cache "a static field". Other invokers show that the IDs live in fields of the invoker and are resolved against that invoker's class_ref. Only the delegates are kept in static fields shared by every instance. So "static" is wrong in this comment, and in the same phrase repeated in IDataExprInvoker, INumericArrayInvoker, IComplexInvoker and the rest. I'll drop "static" and keep the other points, which still hold: the ID stays valid for the class, a racing second lookup stores the same value, and the signature must match exactly.

This is a comment-only change, so behaviour stays the same and no test is needed. Where a comment talks about delegates and IDs together, like the one near isNegativeResult, I'll make it say which of the two is per invoker and which is static, instead of just deleting a word. I still need to check the declaration of id_im to confirm it is an instance field. I'll also search the other invoker files for "static field" so no copy of the old wording is left.